The hosted level has no side quest list in its HUD. Anything that shows quests, such as events that start quests or the scouting map, only works in tests, and only because each test builds its own copy of the quest HUD by hand. A level run through the host should come with the quest list and its pooled quest, objective and fail-condition prefabs already in place, just as the game's level HUD has them. The same construction should also be available to tests that do not go through the full level, so they stop keeping a second copy of it.

Right now the host's level builder creates the event markers, an inactive Managers object with GameFlowManager, DraftPointQuestsManager and the rest, and then the GameManager with its camera spaces and building parents. Nothing in it creates a HUDQuestManager, and nothing registers the "UI_Quest", "UI_QuestObjective" or "UI_QuestFailCondition" prefabs with ObjectPool. The only code that does this lives in the tests, as a nested Scene helper inside J28EventsQuestsTests. Other test classes reach into that helper, either right after hosting a level or in their own scene setup.

That is the gap. The host level is incomplete, and the quest HUD setup sits in one test class where every other test has to remember to call it. I will move the construction into the host as a public static method next to the level builder, and call it from the level builder before the Managers object is created. The managers that raise quests probably expect the HUD quest manager to exist when they start. Managers is created inactive, so its Awake is deferred in any case, but building the HUD first keeps the order plain.

I could have left the helper in the tests and only called it from the host, but the host cannot depend on test code. So the host owns it and the tests call the host. I will write it with the host's own Inactive and Child<T> helpers, not the test style of making a GameObject, deactivating it, making a bare child and adding the component afterwards. Child<T> probably creates the named child and adds T in one step, which makes the text and image fields shorter. The description still needs a TextFormattable on the same object as its TextMeshProUGUI, and the objective name needs one too, so I take the child's gameObject and add that component to it. The quest's location button gets a HUDButton added to the object that holds the Button. The field names and child names stay the same as in the test version, so HUDQuest, HUDQuestObjective and HUDQuestManager get wired the same way.

The main edge case is building the list twice. If a test hosts a level and then also calls the helper, the prefabs get registered with ObjectPool a second time and a second HUDQuests object appears. I have not checked how RegisterPrefab handles a name that is already registered, so that needs a look, but the safe course is to make sure no test does both. The test that calls J03Level.Host and then builds the quest list must drop its own call, because hosting now covers it.

Other callers have to change as well. The scene setup in the map tests, which places buildings directly and probably does not go through the level builder, should call the host's method in place of the J28 helper. The J28 Scene helper's QuestList and QuestPrefab come out, and any remaining callers in J28 itself need to point at the host method. The test files probably need the host namespace or its fully qualified name.

For tests, a hosted level should have exactly one HUDQuestManager, with questList, questDummyList and hoverSlide set. The three quest pools should be registered once. Starting a quest should put an entry under the list with its objectives filled in. The map and event quest tests should still pass without building the quest HUD themselves.